The request variable in the weather fetch helper is named wReqVariable. The suffix adds nothing and does not match its sibling wResp. It should be given a short name consistent with the surrounding code so the method reads cleanly. Behaviour must not change.

The method picks an encoding and creates a WebRequest from the URL. It sets the default credentials on it, then casts the result of GetResponse to HttpWebResponse inside a chain of using blocks with the stream and the StreamReader. The request object is called wReqVariable, while the response beside it is wResp. The "Variable" suffix is noise and breaks the pairing. I'll rename it to wReq so the request and response names mirror each other. Renaming the response or restructuring the using chain would be churn for no gain.

This is purely local. The name is declared here, assigned credentials, and used once for GetResponse, so those three spots are all I need to touch. The comment about the cast and about closing resources stays as it is. No test needs to change. Existing tests, if any, should still confirm the same fetched content and the same WebException behaviour. A compile is the real check that no reference is missed.